Two X-axis range methods in the graph components build a MinMaxInfo, store it in a local named range, and then return that local. The extra variable adds noise and nothing else. The code should read more directly, with no change in behaviour.

The first method picks xMin, possibly from this.XAxisMin. It then makes a MinMaxInfo from xMin, xMax and a step of (xMax - xMin) / 10d, which gives ten equal intervals. The second method, GetXAxisNiceRange, pads baseRange through CalculatePadding with the interval and builds a MinMaxInfo from baseRange.Start, baseRange.End and interval. Both put the result in a local range and return it right away. The local is never read anywhere else, so I can return the constructed object directly and keep the arguments exactly as they are.

This is a pure cleanup, so nothing else in the file or its callers should need to change. I am not touching the interval arithmetic, so the case where xMax equals xMin, which gives a zero step, behaves as it does today. No new test is needed. Existing tests of the X-axis range calculations, if there are any, should still pass and keep the same start, end and interval values.